Archive search results for face and image queries build their timeline flags and alert events with old identifiers: FlagType.FaceEvent, the EState._OCD_Closed state and SegmentType.Unknown. These need to move to the current flag, state and segment names so the results keep building against the updated types. Detector-created fragments should also be marked as made by the video detector, not as of unknown origin.

Today this converter walks the matched items. For each one it picks the face or image tooltip from request.Query.IsFace and builds a TrackFlagData with FlagType.FaceEvent, placed at fragmentTimeRange.Begin. It wraps that in a TrackAlertEventData with EState._OCD_Closed and SegmentType.Unknown. The same renaming is happening across the sibling converters. FaceEvent becomes Face, RadarDetectionEvent becomes Blip, TamperingMode becomes Tampering, and the closed state becomes EState.Closed. The alert severity mapping moves to the Sv* severities.

So here I switch to FlagType.Face and EState.Closed. I set SegmentType.CreatedByVideoDetector, since these fragments come from detector output. I keep everything else as it is: the shared flag type for face and image, the tooltip choice, score, weight, DetectorEventArgs and the fragment start placement. I should probably check whether anything filters or colors segments by SegmentType.Unknown. A test should assert that face and image results both produce a Face flag with the right tooltip, a Closed state and the CreatedByVideoDetector segment type.